The infill and tool code keeps reaching into the dimension tree's root and the tool's scene through runtime casts, such as `dimensionTree.Root as LockDimensionRoot` and `(Kernel.dotnet.SceneGraph.Scene)Scene`. This is noisy, and it hides a type assumption. If the `as` cast ever yields null, the failure shows up later as a confusing null-reference error in the middle of an infill resize. I want the root and the scene to be reachable with their real types, so this code reads cleanly and a wrong type is caught when the code is built rather than while someone is editing.

Right now `canDoInfillEquall` casts `dimensionTree.Root` to `LockDimensionRoot` with `as` before it calls `containsPartially` and `canResizeDimension`. The equal-infill loops do the same cast every time they read `Orientation` for `Utility.getSideDimension` and when they call `IsLocked` before `LockDimension`. Each use assumes the root is always a `LockDimensionRoot`. If it is not, `as` returns null and the next member access throws, with nothing pointing at the real cause. The root cause is probably that `Root` on `LockDimensionTree` is declared with a broader base type, even though in practice it only ever holds a `LockDimensionRoot`. The feedback helper has the same issue: it casts `Scene` to `Kernel.dotnet.SceneGraph.Scene` before it touches `Root.Children` or calls `Invalidate`.

I could keep the casts and add null checks, or wrap the cast in a small accessor. Either would spread defensive code around and still leave the invariant unstated. The better fix is to declare the properties with their concrete types where they are defined, so that every caller can drop the cast. That change to the declarations is in other files. After it, `dimensionTree.Root.containsPartially`, `.canResizeDimension`, `.Orientation` and `.IsLocked` are called directly, and `Scene.Root.Children.Add/Remove` and `Scene.Invalidate` are too. I still need to check every place that assigns the root or the scene. Anything that stores a different type will now fail to compile, and that is the point.

Behaviour should not change. `canDoInfillEquall` should still return false when a locked dimension partially contains the node, false when the resize by the offset is not allowed, and true otherwise. The equalize pass should still lock nodes that were not locked before and collect them for cleanup afterwards. Tests should pin those three outcomes of `canDoInfillEquall`. They should also check that adding feedback puts the feedback group under the scene root, and that clearing it removes the group and returns true only when feedback existed.